Camera shake only works properly the first time. Later calls to shake the camera come out weaker or shorter, and turning the object off mid-shake leaves the camera tilted. Every shake should use the strength and duration set in the inspector, and disabling should leave the camera level.

ShakeCamera copies the current shakeAmount and shakeDuration into startAmount and startDuration and starts the shake. The update logic probably counts these same public fields down while the shake runs, so a second call starts from whatever is left over rather than from the values set in the inspector. There is also no cleanup when the component is disabled. If that happens while isRunning is true, the camera keeps whatever offset it had and the flag stays set.

I will save the inspector values in Awake and put them back into shakeAmount and shakeDuration at the start of every ShakeCamera. I could rewrite the update code to count down separate runtime copies instead, but restoring the values at the entry point is a smaller change and leaves the decay logic alone. The cost is that a script setting shakeAmount right before calling ShakeCamera gets overridden, so callers that do this still need checking. OnDisable will set localRotation back to identity and clear isRunning, but only when a shake is in progress. This assumes the shake works on local rotation, which I should confirm in the update code. A test should check that two shakes in a row start with the same amount and duration, and that disabling the component mid-shake leaves the rotation at identity and lets a later shake start cleanly.